Importing deposits into QuickBooks Online doesn't work today. Choosing the deposit type only returns a message that importing it is not available. Users with spreadsheets of deposits, where each row is a line and rows that share a DocNumber make up one deposit, need each deposit created in the right bank account. Each line should carry its own amount, account, received-from name and check number.

Right now the online import switch in the main window handles transfers and several other types by passing entries to SendOnlineEntries. Any type without a case falls through to the default, which returns "Importing … into QuickBooks Online is not available." Deposit has no case yet. The cleanest approach copies the existing pattern: a deposit entry class that groups rows by DocNumber, plus a case that finds existing deposits by DocNumber, not by Id the way Transfer does, and calls create or update. The shared Line entity also needs a collection of deposit line details for account, entity, class, payment method and check number, and there needs to be a CashBack type. I could flatten the line data onto Line, but the journal entry detail already uses a nested collection, so I'll follow that.

The test should cover the multi-row case. Two rows with DocNumber D-1 must produce exactly one deposit, so the summary should start with "1 added". DepositToAccountRef should resolve to the Checking account's Id. The lines should come back in row order with amounts 70 and 30. On the first line, the DepositLineDetail should resolve Sales to its account Id and Ann Lee to the customer's Id, and keep check number 1042, so values from one row don't leak into another.